The HTTP and mail date headers are currently formatted with an "en-GB" culture created from locale data. That data and any user overrides on the machine can change day/month names or the time format, which would produce malformed headers. The headers should be formatted the same way on every machine, with fixed English names and a 24-hour clock.

Right now HttpStrategy builds _defaultWebClientHeaderCulture with CultureInfo.CreateSpecificCulture("en-GB"), and the comment says it was picked for its 24h format. MailStrategy does the same through InitializeDefaultMailHeaderCulture. That method tries "en-GB" by name, then LCID 0x809, then 0x409, and only traces and throws when all three fail. Each of these resolves through OS locale data, so header output depends on the host. Date headers need fixed English day and month abbreviations. InvariantCulture provides exactly that, never comes from the host's locale data, and cannot fail to construct. So I'm using it in both classes instead of keeping "en-GB" and adding yet another fallback.

Once the mail side uses InvariantCulture, InitializeDefaultMailHeaderCulture is dead code, along with its fallback chain and trace call, so I'm removing it. The format strings themselves still need a look. The invariant short time pattern matches en-GB's HH:mm, so any pattern that relies on "T" or "t" still gives a 24-hour clock. A test should format a fixed DateTime under a non-English CurrentCulture and assert the exact header text, including English day and month names and a 24-hour hour.